The batch routine that posts system-generated daily transactions sets each row's status with `EnumClass.Statuses.Pending`. That is a one-member enum that says nothing about what a status of 0 means in the daily transaction table. The shared enum class is being cleaned up, and `Statuses` and several other overlapping status and authorisation enums are going away. This file has to keep compiling once that happens.

The batch-created rows must still be written with the same status value as today. That value should be named the way the rest of the code names a normal, unreversed daily transaction.

In this file, the routine writes balancing and contra legs through `pobjDB`. These are the blocks around the `skipHOAccounts` and `skipcontra1` labels. Every leg gets the same boilerplate: cheque date equal to the transaction date, cheque and deposit numbers of zero, `dlyAuthorised` and `dlyFundsTrf` set to `YesNoEnum.Yes`, and `dlyTrnProcessType` set to `TransactionsCreatedByBatchProcess`. The status is set to `EnumClass.Statuses.Pending`. There are six such assignments. They are spread over the head-office pass, the contra pass and the nested branch pass.

The cause is the enum consolidation. `Statuses` is being deleted, along with `StatusTypesEnum`, `DailyDailyTransAuthorizationEnum`, the `Posted` member of the status enum and others. Once that lands, every reference here is a compile error. `Statuses.Pending` is that enum's only member, so its value is implicitly 0.

`StatusTypeEnum.Normal` is the member the other callers are converging on for `dlyStatus`. The daily-transactions data class, the cashier business class, the clearing UI and the business daily-transactions class all move to it. It is now pinned explicitly to 0, with `EffectedTransaction` and `ReversedTransaction` after it. Switching to it therefore keeps the stored number identical, and it names 0 for what it actually means in that column.

There are other candidates, and I am rejecting them. `AuthStatusEnum.Pending` is now explicitly 0 and has the same word in its name. But it describes an authorisation state, not the transaction status column. Using it would repeat the original confusion under a different name. Writing a bare 0 would compile, but it loses the meaning, and the cashier code already annotates the same assignment with a `'' 0` comment next to the enum. Keeping `Statuses` as an alias would defeat the cleanup.

I am deliberately leaving `dlyAuthorised` and `dlyFundsTrf` as `YesNoEnum.Yes`. Nothing in this task concerns them, and changing their stored values would be a behavioural change rather than a rename. The cashier file moves its authorisation value to `AuthorisedEnum.Authorised`. Whether this batch file should follow probably deserves a separate look, so I will not fold it in here. I also need to search the rest of the project for any remaining `Statuses.`, `StatusTypesEnum.` or `TransactionStatusEnum.Cash` references. I will also check that no report, query or stored procedure compares status against a name rather than a number. I expect numeric comparisons only, but I have not verified it.

For tests, I need to pin down the stored value, not the symbol. A batch run that produces head-office legs and contra legs should leave every generated row with `dlyStatus` equal to 0, exactly as before. The run should also leave `dlyAuthorised`, `dlyFundsTrf` and `dlyTrnProcessType` unchanged. Including the nested branch-level pass matters, because it is the most deeply indented path and the easiest to miss. Beyond that, the real guard is that the project builds with the deleted enums gone.